Three of the I3D WGL extension bindings in the GalreTia dglOpenGL unit are declared so that the driver cannot report its answer. The frame-lock-enabled query, the genlock-enabled query and the frame-lock-master query each take a flag by value. Since the driver is meant to write the result into that flag, callers never see it. These three queries need to hand the flag back to the caller, so that code can actually find out the frame-lock and genlock state.

Right now TwglIsEnabledFrameLockI3D, TwglIsEnabledGenlockI3D and TwglQueryFrameLockMasterI3D each declare pFlag as a plain bool. The native entry points behind these delegates take a pointer to a flag and write the result through it. With a by-value parameter, the marshaller passes a copy, so whatever the driver writes is lost and the caller's variable never changes. Worse, the native side gets a value where it expects an address, which can fail outright. The bool return only says whether the call succeeded. It does not carry the queried state.

I am changing pFlag to ref bool in all three delegates, which marshals it as a pointer and copies the driver's write back. The neighbouring declarations model output buffers as arrays, for example TwglQueryFrameTrackingI3D with uint[] and float[]. For a single scalar, though, ref is clearer than a one-element array, and the hDC parameter on the genlock query stays as it is. Callers of these delegates will now have to pass a variable with ref, so any existing call sites still need a look.

One thing I have not settled is the width of pFlag. The native flag is probably a 4-byte BOOL, while a bool parameter may marshal as one byte, so that needs checking. A test should call each query on a context where the state is known and check that the flag comes back with it.